When DB_Special_Spread_Setup_Rpt fails with an exception that has no inner exception, the catch block itself crashes. The real error is lost behind a null reference. The report failure should always come back with a meaningful message, so the cause can be diagnosed.

The catch block in DB_Special_Spread_Setup_Rpt builds a new Exception by appending Ex.InnerException.ToString() to a fixed prefix. Many failures, such as a plain SqlException or an argument error, carry no inner exception. In those cases the ToString call throws a NullReferenceException from inside the handler, and that masks the original problem. I want to keep the existing shape, the same prefix and rethrowing a plain Exception, and only guard the null case. When there is an inner exception I still use its ToString. Otherwise I fall back to Ex.Message.

I'm not switching to Ex.ToString() or chaining Ex as the inner exception. That would change what callers already see in the common case, and I'm keeping this change small. The doc comment on the method describes the rethrow behaviour, so it gets updated to mention the fallback. Other methods in this class probably use the same pattern and may need a look. A test should force a failure with no inner exception and check that the thrown message starts with the prefix and contains the original message, not a NullReferenceException.